When EventsUI is enabled again after the first time, it refreshes only its button. It no longer acts as the UI handler for timed events, so later event popups may not reach it. Every later enable should register it as the handler again, as long as a popup is available.

Right now OnEnable checks whether Bootstrap.Instance exists and whether TimedEventsManager.FirstCheck is true. If both hold, it calls CheckPopups. FirstCheck flips to false on its first read, so that branch runs only once after startup. Every later enable skips it and only refreshes the button. Whatever registration CheckPopups does on that first pass never happens again. If the manager's handler is cleared or replaced while this UI is disabled, or if it points at an older instance, the manager has no live EventsUI to show popups through. That last part is probably the cause, and the manager's side still needs a look.

The fix is an else branch that calls TimedEventsManager.SetUIHandler(this). It is guarded on m_eventPopup being non-null and on Bootstrap.Instance existing, so a UI with no popup never registers. I won't call CheckPopups again, because that would also re-show startup popups. I will update the doc comment to match. A test should confirm that a second enable sets the handler and that a null m_eventPopup skips it.